Several test classes that play a mission (MissionTests, MissionActionTests, TurretTests and the power-up tests) each carry their own copy of the same helpers. Each has a TFEGP accessor, a frame-until-condition loop, and its own way of starting a new pilot on mission 1. The copies have drifted apart: default frame counts, sleeps and failure messages differ. A fix in one copy does not reach the others. Each test should start a mission and wait on worker-thread words in one consistent way. Only tests that truly need a different timeout should set one.

Right now MissionTests defines a static Gp property over SRSingleton<TFEGP>.Instance. It also defines an internal Until that runs up to 3000 frames, sleeps 1 ms every tenth frame, and asserts with a message giving lives, mission and ship counts. AwaitWords polls one enemy's TFEGPWord for up to 500 frames with 10 ms sleeps. MissionActionTests and TurretTests each keep their own Gp and Until with other defaults: 600 frames with a sleep parameter in one, 3000 frames with 2 ms sleeps in the other. Each also repeats the boot, NewGame, Mission = 1 and MissionScene.Build sequence. The power-up tests copy AwaitWords inline and build actions by hand.

I want Gp, Until and Made to live once, probably on the EngineTest base, since every class already inherits it. My guess is that Until there takes frame and sleep arguments. Then MissionTests loses its Gp and Until, and AwaitWords becomes an internal call to Until with 500 frames and 10 ms, so the power-up tests can reuse it. The mission start stays in MissionTests rather than the base because it depends on BootTests and MissionScene. The TFEGPMission overload becomes internal and takes a Difficulty that defaults to Easy, so TurretTests can pass its own difficulty. MissionActionTests can reuse the fighters-count overload. I need to check the shared Until's defaults. Callers that relied on the old 600-frame default, such as the MissionActionTests waits on startCinematicCompleted, totalShipsSpawned and ship.score, now pass 600 explicitly. The lost diagnostic failure message should probably be kept in the shared version.

One behaviour changes for TurretTests. It used to call Frames(2) after the build. Now it gets whatever the shared StartMission does after Build, which may include more waiting. That needs a look. The existing mission, action, turret and power-up tests should all pass unchanged, including a TurretTests case on a non-Easy difficulty.